The formatters cast object type bytes from a scattered enum, and those names no longer match the binary visualization format's current naming. Object type ids should come from one shared set of byte constants in the domain, so every formatter writes the specified ids consistently.

Today the action group formatter picks its object type with a cast. Format version 1 gets VisualizationObjectType.ActionList, and any other version gets ActionListVer2. The action formatter and the collection formatter cast the same enum in the same way. I want all of them to read byte constants from the Domain.Constants namespace instead, so the casts disappear and the names follow the format's terms. With constants, version 1 resolves to the Action id and later versions to GroupActions. That means a version 1 group list now carries the same id as a single action. I need to confirm against the format spec that this is intended and not a slip. The branch itself stays unchanged: only version 1 takes the first id, and every other version takes the second.

The parameter formatter is moving to the new attribute-id constants and format names as well. The old enum probably becomes unused afterwards and should be checked before removal. Tests should pin the emitted object type byte for version 1 and for at least two other versions. They should also cover the action and collection object bytes, so a mix-up between the constants fails loudly.